The interop declarations for the connection component expose `SQL` and `FileName` as ordinary read/write string properties whose setters pass the value by value. The component's own write accessors for these members take the string by reference, so the managed declarations do not match what the component expects. Writes through these members need to reach the component in the form it defines. Getter behaviour and dispatch IDs should stay as they are. Callers will have to adapt to the corrected shape.

Today both members are `public virtual extern string` properties. Each has a getter that returns a `BStr` and a setter whose value parameter is marshalled as `BStr`. `SQL` carries DispId 1745027072 and `FileName`, on `cConnectionClass`, carries 1745027083. Both accessors are `InternalCall`/`Runtime`, so the runtime builds the call from these declarations alone. A C# property setter can only take its implicit value by value. The component's write accessor takes the string by reference, so the by-value setter declares a different signature from the one the component defines.

A property cannot express a by-reference setter argument, and no marshalling attribute on `value` turns it into a by-reference parameter. I will therefore split each property into two explicit methods. `get_SQL()` and `get_FileName()` keep the `BStr` return. `set_SQL` and `set_FileName` take `[MarshalAs(UnmanagedType.BStr)] [In] [Out] ref string`. Each method keeps the member's existing DispId, so getter and setter share the ID as the two accessors do now.

Any caller using property syntax, such as `x.SQL = ...` or reading `conn.FileName`, stops compiling. Each one has to call the methods instead and pass a variable for the setter, because a literal cannot be passed by `ref`. The `[Out]` direction means the component may write back into that variable, and callers should expect this. The `_cConnection` and `cConnection` interfaces that `cConnectionClass` implements probably declare the same members and need a matching look, as does the interface behind `SQL`. A test should set a value, read it back through the getter and check they match. It should also check that the variable passed to the setter is still valid afterwards, and that late-bound calls by DispId still resolve.